When a product is edited while a language other than the base one is active, the edited text has to be kept apart from the product's base text. Saving again in that same language should update that language's single stored entry, not add another. Today this is either missing or unreliable, so translations overwrite the base description or pile up duplicates.

The test I am adding shows the behaviour I need from clsProduct.UpdateProduct. A product is inserted in the base language with LongDescription "Chair". Then CurrentLanguageID on the handler's Language is set to 2 and the product is updated twice, first to "Stuhl" and then to "Sessel". The base row in Product must still read "Chair". Product_ML must hold exactly one row for that ProductID, with "Sessel" and LanguageID 2. I still need to check the update path itself. It probably writes LongDescription straight into Product whatever the language, or it inserts a new Product_ML row on every save. When the current language is not the base one, the translatable fields belong in Product_ML, keyed by ProductID and LanguageID, as an insert on the first save and an update after that.

The edge cases are the repeated save, which must upsert rather than duplicate, and the base language, which must keep writing to Product. The test resets the language to 1 at the end so it cannot leak into later tests. It also asserts that GetMessageHistory is empty, so no errors are logged along the way. Reads in language 2 probably need to prefer the Product_ML text, and that code needs a look.